The offline map tile helper still uses the GeoAPI geometry interfaces. The rest of the client is moving to NetTopologySuite's concrete geometry types, so this helper no longer fits with the map factory and view models that call it. The helper should accept and use NetTopologySuite geometries directly. Choosing tiles that intersect the requested download areas must work exactly as it does now.

GetTiles takes an IGeometryCollection of the non-empty areas and the extent of the requested area. It goes through the resolutions that are equal to or coarser than the requested level. It converts each tile's Extent into an IGeometry through MapFactory.ConvertExtentToGeometry. It keeps a tile only if some area geometry intersects it, checking both ways. The only GeoAPI dependency here is the import and those two types. The callers in the offline map and location-picking view models are switching to NetTopologySuite.Geometries, to Geometry and Polygon. The factory probably returns the concrete Geometry too. If this file stays on GeoAPI, the types will no longer match.

I will replace the import, change the parameter to GeometryCollection and declare tileGeo as Geometry. I will leave the selection logic alone, including the redundant two-way Intersects check, because this is a type migration and not a behaviour change. Geometries and Intersects exist on the concrete classes, so nothing else in the method has to change. A test should run GetTiles with a small GeometryCollection against the tile schema and confirm the same tile set comes back. It should include a tile that only touches an area at its edge.